In the style editor grid, the band summary dropdown cell keeps its event subscriptions on the shared editing control after editing ends. When another cell later reuses that control, stale handlers fire against the wrong cell, causing wrong updates and possible leaks. Handlers should be released when editing ends.

The cell hooks the editing control's DropDown, SelectedIndexChanged and DropDownClosed events to ComboboxDropDownHandler, SelectedValueChanged and ComboboxDropDownCloseHandler. That wiring is probably done when the editing control is initialized. Nothing removes it when editing ends. DataGridView typically reuses one editing control instance across cells of the same type, so handlers pile up. A dropdown or selection change then fires each earlier cell's handler as well as the current one's, and those cells stay referenced by the control.

The natural counterpart is an override of DetachEditingControl. It takes DataGridView?.EditingControl, casts it to DataGridViewGisGridBandSummaryEditingControl, and unsubscribes all three handlers before calling the base method. The base call has to come last because the editing control is still reachable before it runs. The null-conditional access and the type check cover a cell with no grid or a different editing control. I should confirm the subscription site uses exactly these handler methods, or removal silently does nothing. A test should edit two such cells in turn and check that a selection change fires only the active cell's handler, exactly once.